The value formatting in NodeModel decides three separate times whether a value is a Transform reference. Each check must stay in sync, or object names could be parsed as vectors or numbers. Decide this once so the branches always agree, with no change in output.

Right now the method copies Value into valstr and checks it for the "(UnityEngine.Transform)" suffix. If the suffix is there, it trims the suffix off valstr. The vector branch and the number branch then test the untrimmed Value again, because valstr no longer holds the suffix after trimming. That split between valstr and Value is easy to get wrong. Someone who tidies the checks to use valstr would quietly let trimmed object names whose text has "(" or "." fall into vector splitting or rounding. Value is probably a property, and it also gets read again each time.

I'll work out a local isObject from valstr before it is trimmed, and use it in all three places. The condition is the same as before, so behaviour should not change. A test should pin down four cases. A Transform value reduces to its bare name. A Transform whose name has a dot or parenthesis is left as-is. A "(x, y, z)" vector still splits into three lines. A decimal number is still rounded.